The backing field behind `Name` in the `CreateGrade` view model is called `dl`, a name that says nothing about what it holds. It should be named to match the property and the `_lstBooks` underscore convention, so the class reads clearly. Behavior must stay the same.

`CreateGrade` stores the grade name in a private field called `dl`. The `Name` property reads it, skips the update when `string.Equals(dl, value)` is true, and otherwise assigns the value and raises `OnPropertyChanged(nameof(Name))`. The logic is fine. The trouble is the field name: it is unclear where `dl` comes from, and it doesn't follow the underscore-prefixed naming that `_lstBooks` uses next to it. Anyone reading the setter has to guess what `dl` means.

I'll rename it to `_name` and update the three uses in the getter, the equality check and the assignment. The equality guard and the notification stay exactly as they are. Because the field is private, nothing outside the class can depend on it, so the rename touches no other file. I'll still check that `FromCreatingBasicInfo` doesn't refer to the old field. The only thing worth testing is what already holds: setting `Name` to a new value raises one change notification, and setting the same value again raises none.